Some local variable names in the Media Foundation encoder are misleading. In encoder selection, the pointer read from the activator array is named as if it were the whole array, though it is really the first activator. In the scaling path, the vtable pointer read from the video context has a vague name. Readers can misread what these values hold. Renaming them to say what they contain makes the interop code easier to review, with no change in behaviour.

When the encoder is picked, the code reads a single IntPtr from activatesPtr into a local called activatesArray, then passes it to Marshal.GetObjectForIUnknown to get an IMFActivate. The name suggests the whole array, but Marshal.ReadIntPtr(activatesPtr) only returns the first element, which is the first activator. The nearby comment already says only that one is used. I will call it firstActivatePtr. I will also drop the up-front `IMFActivate? activate = null;` and declare activate with var where it is assigned. Nothing seems to read it in between, but I still need to check that no later code depends on it starting out null.

In the blit path, contextVTbl holds the vtable of _videoContext, the ID3D11VideoContext, and is used to find the VideoProcessorBlt slot. Renaming it videoContextVtbl makes clear which interface's vtable it is, since the method likely handles other COM pointers too. Both changes touch only local names, so no callers or other files change. Behaviour is the same, so existing encoder tests only need to keep passing. No new test is needed, apart from confirming the build succeeds and encoder selection still reports the same friendly name.